When a user edits an existing SQL function in the dialog and saves it, the function is saved through SetFunction again. Nothing verifies what happens on that second save: the row should be updated in place, not duplicated. A second function with the same name in the same group should also be refused. We want a test that fixes this behaviour, so that the edit-and-save path cannot quietly start creating duplicate rows.

The existing tests in this class drive the plugin over HTTP through the fixture and check status codes and bodies. Nothing exercises the function gateway directly for an edit cycle. The dialog creates a function with CreateNewFunction, saves it with SetFunction, and calls SetFunction again after the user changes the SQL text or the active flag. If SetFunction treated each call as an insert, the group would collect copies with the same name. I want that case pinned down at the data-access level through DBInterfacesFactory.Instance.FunctionGateway. HTTP calls would only observe it indirectly.

The test borrows the group of the first existing function. It creates a fresh function with a distinctive name, saves it, then changes SqlText and IsActive and saves again. GetFunction on the same DbId must return the new SQL and the active flag. Filtering GetFunctionsOfGroup by name must give exactly one entry. A second new function renamed to the same name must make CanBeSaved return false. The test then deletes the scratch function and checks that GetFunction returns null, so the database is left as it was. Nothing removes the unsaved twin, though. Whether CreateNewFunction persists a row is worth a look, because if it does, that row also needs cleaning up. Separately, WebGate shutdown now also closes each plugin Semaphore in activePlugins and clears it.